The presenter tests can build the home view and a few other screens against the local test server, but they have no way to stand up a package's content view, the app search, or the home navigation bar. As a result, the main things a user does from home have no end-to-end coverage. That includes opening a package to see its apps and inboxes, using an app's contextual menu to start and stop it, searching for apps, and seeing the environment, user and data badge in the home bar. The test composition should be able to create each of these screens, wired to the same home services the existing home view uses.

The test composition is a partial class, Composition. It already knows how to open home and build the home view, and for that view it enrols the view model with its own presenter and returns the pair. It holds the shared pieces a presenter needs: ApplicationState, Resolver, Ui, Dialogs, Actions, MenuStrings, Failures, and a CreateLaunchErrorDispatcher helper. What it lacks are factories for the package content screen, the search screen and the home nav controller. A test cannot exercise those presenters without hand-wiring a long list of bridges and services every time, and that wiring would drift from how the home view is built.

I will add three factories that follow the existing shape and return a (View, Presenter) tuple, all taking the HomeServices that OpenHome gives back. Using those services matters: the jobs, favorites, inbox, launcher, recent list and reload come from the same HomeServices object the home view runs on. A package test can then start an app from its contextual menu and check home.Jobs.HasLocalRunningJob. Services that the scenarios do not drive are Fake.Of stubs: IApplicationService, IDiagnosticEnabledChecker, IExecutionStarterState, IPreloadService, IExternalStateService and the preload expiration scheduler. The sync work manager is different. The nav bar asks it for its state, so it gets a canned GetSyncWorkState answer of (true, false) and not a bare fake.

On enrolment, I enrol the search view inside the factory, as the home view already is, because nothing needs to hook it first. The package view I return unenrolled. Its test has to subscribe to ContextualOpened before Enrol, or it would miss the menu the presenter raises. The search presenter takes both a SearchProvider over the bridge and the bridge itself as querist and mutator. Its strings come from a SingleTranslationResolver<ISearchViewStrings>. The home nav factory also takes a DeepLinkService, so a test can hand in a deep link and check that the bar asks about it. The nav bridge gets a real ExceptionCatcher over a CaughtLogger of Caught, so failures land where the tests already look. I keep a small private overload that pairs a presenter with a new HomeNavControllerViewModel, so the public one stays a single expression.

This needs usings for the Impl, HomeNav, Search, ExternalApp and Glossary namespaces. The search bridge, provider and presenter probably have to exist in Impl.Search as well.

The tests should pin down a few things. The package shows its name, app count and single inbox. The contextual menu reads Start and FavoriteToggle before launch, and Start, Restart, Stop and FavoriteToggle while the app runs. Stopping the app clears the running job. The search opens with the recent app, matches text regardless of case, and finds nothing for unknown text. Finally, no dialogs are raised along the way.